The UI test setup creates per-run copies of only the QuataVan and SGI databases, and the StrTraza.yml it writes points only at those two. The decision-point screen needs the automatic warehouse's SGA database: at the exit point it records the tower's exit there. Tests of that screen cannot run against a clean, per-run SGA. The setup should also create the SGA test database from its script and write where to reach it into the generated configuration.

Today the setup opens master as sa and loops over QuataVan and SGI. For each it reads the .sql script under 011_QuataVan\db and rewrites "DATABASE x" and "USE x" so the database gets the run's BaseDatos suffix. It then writes StrTraza.yml with the QuataVan connection plus SGI_Server and SGI_Database. The new decision-point test expects a row in SGA plus BaseDatos's dbo.SalidasContenedores for tower T0001 after point 4. So SGA has to exist under that suffixed name, and the application has to be told where it is.

The simplest fix fits the existing pattern: add "SGA" to the loop, and add SGA_Server and SGA_Database beside the SGI keys. I am inferring the key names from the SGI ones. I still need to check that the application's config reader really reads SGA_Server and SGA_Database. I also need an SGA.sql script under 011_QuataVan\db whose CREATE and USE statements match the "DATABASE SGA" and "USE SGA" text exactly, or the renaming silently fails. Like the others, it should create SalidasContenedores and whatever seed the exit logic needs. Order matters less here, because each script is run on its own. The test should pin down that exiting the warehouse leaves exactly one SalidasContenedores row for T0001 in the suffixed SGA database, which proves the wiring reaches the right copy.